Merging one group collection into another that has a lower limit goes wrong once the target is full: the extra groups come through as null instead of simply being left out. Also, after tidying, the index each kept group is given can disagree with its final position when empty groups sit before it. Both should behave predictably.

In the merge loop, when the target has no group at ndx it calls AddEmpty. When the collection is full that returns -1, the indexer yields default(T), and mygroup becomes null. The code after it then works with a null target, which probably throws or corrupts the merge. The simplest fix is to stop the loop as soon as AddEmpty reports no room, so the other collection's remaining groups are left out. I don't want to grow past the limit, because that limit is the whole point of the collection. A test should build a collection limited to one, update it from one holding "Jane" and "Taro", and check that Count is 1 and the first name is "Jane".

Finial walks from the end and calls wg.Finial(ndx) before deciding whether to remove the group. Removing an empty group at a lower index later shifts every kept group after it down, so the index they were given is stale. If I walk from the front and advance only past a kept group, each group is given its index after the empty groups before it are gone. An empty group still gets Finial called once before it is dropped, as before.